When the settings force a platform such as Vk and there is no dedicated manager for it, initialization falls back to the default social platform and reports the platform as Default. Its platform-specific modules, such as a Vk ads module, are then ignored and the Default ones are used instead. A forced platform should keep its own type after the fallback, so its configured modules are selected while the default manager still handles everything else.

Today the fallback branch logs " -default mode", creates a DefaultSocialPlatform, sets platformType to PlatformType.Default without any condition, and then assigns that value to _manager.platformType. Module lookup is probably keyed on the platform type. A forced Vk, which has no manager of its own here, therefore loses its identity, and the AdsModuleVkFb registered for Vk is never picked. I only want to skip the reset to Default when _settings.globalSettings.forceChangeDefaultPlatform is set. One option is to add a Vk manager, but that is much more work than this needs, because the default manager already works fine for Vk. Another is to keep the reset and have module selection look at the forced platform separately. That would leave SN.PlatformType reporting Default, which is wrong. Without forcing, the behavior stays as it is now.

In the social tests I am adding a Vk entry (AdsModuleVkFb) to the AdsModule registration. The new test boots with PlatformType.Vk and checks several things: the completion callback runs once, SN.Manager is still DefaultSocialPlatform, SN.PlatformType is Vk, AdsModule resolves to AdsModuleVkFb, and ScoreModule, which has no Vk entry, falls back to the plain ScoreModule. Finally it checks that no exceptions were raised. That last fallback check matters because it shows that keeping a non-Default type doesn't break modules that only have a Default entry.